The email tests are fragile, and they do not check what a player actually does with mail. They rely on the view manager being set up globally. One test runs its own game server and overwrites the device ID, server address and port for the whole test collection. The suite also replaces the shared camera manager unconditionally, which can knock out one that another test in the collection set up.

I want the tests to cover the real first-session mail flow: a new player sees the unread count, reads the welcome mail, takes the gift's attachments and deletes both mails. I also want a focused check of how the content panel shows a mail with an attachment and one without, one that does not depend on global view or network setup.

Right now the fixture always creates a CameraManager and assigns it to CameraManager.Instance, then calls Singleton<ViewManager>.Instance.Initial(). On Dispose it destroys whatever CameraManager.Instance is and nulls it. The attachment test dispatches an AllEmailDataMsg through MessageDispatcher and switches to ViewID.EmailView. It then finds buttons named "1" and "2" on the canvas and invokes their onClick. The expiry test is heavier. It starts a GameServer.Server, registers an account holding a mail whose DelTime has passed, and sets the registered flag to a test device. It points ServerIP and Port at the local server, hooks NetClient.Instance.GetMessage, connects, and pumps ticks by hand with Thread.Sleep. Then it runs sixty seconds of player loop and waits for the server to remove mail 99. Its finally block has to undo the device ID, the connection flag and the server, and it still leaves the ServerIP and Port config changed.

Every test class in the "PlayerLoop" collection shares that global state, and that is the main problem. Replacing CameraManager.Instance outright and then destroying it can remove one that another fixture created. So the fixture should create a camera manager only when CameraManager.Instance is null, keep a reference to the one it made, and destroy it on Dispose only in that case. The equipment tests handle the camera manager the same way. The mail view switches cameras when it starts, so one has to exist. I also run a frame in the constructor so that destroyed objects from earlier tests are actually gone before this test begins.

For the attachment check, I stop going through ViewManager. I feed EmailManager.Instance.ReciveMessage the two mails directly and instantiate the EmailView prefab from Resources under the canvas. Then I get its VC_EmailContent and call ShowReceptionTimeText with each mail, instead of clicking list items by name. That pins what matters: the panel is active, Contentext shows the mail's text, the take button is hidden and no attachment is listed for the plain mail, and the button plus one attachment appear for the gift.

For the flow test, I drive the whole app with the scripted session the login tests use, with the beginner tutorial skipped. It registers as Leo, prints the screen, opens Email, clicks mail 1 and prints the screen again. It then closes that mail, opens mail 2, takes the attachment, deletes, and prints a final screen. The assertions are the unread badge reading "2", the welcome text in VC_ContentemailBg, a Wooden Chest reward shown under getAttachmentShow, and the counter ending at "0/50".

To check that the welcome mail has no take button, I cut the output at the first "EmailShowText "2/50"". This probably assumes the screen dump lists the content panel before the counter, and that the earlier main-menu screen has no counter. I need to confirm both. If the marker never appears, Substring throws, and that is still a clear failure.

The server-driven expiry test goes. It depends on the device ID, config and connection all being rewritten and restored, plus hand-pumped sleeps, and that is exactly the kind of leak I am removing. Expiry through CheckEmail is then untested in this file. Whether the server-side session covers it elsewhere still needs a look. With the server test gone, the Pump helper and the System.Threading import go too.